Our custom drag cursors leak GDI resources. Every time a cursor is built from a bitmap, or text is drawn into a cursor or thumbnail image, some graphics objects are never released. During a long session with many drags, the process's GDI handle count keeps climbing until drawing fails. There is also a functional bug: the cursor's click point is always the top-left corner, even when a hotspot has been set. Cursor creation and drawing should release everything they allocate, and the configured hotspot should be honoured, so that cursors stay stable and point where users expect.

Today the bitmap-based constructor fills iconInfo with two fresh HBITMAPs from bmp.GetHbitmap(), one for hbmMask and one for hbmColor. Create() then calls CreateIconIndirect and wraps the result in a System.Windows.Forms.Cursor. CreateIconIndirect copies the bitmaps it is given, so the two HBITMAPs are still owned by us afterwards, and nothing ever frees them. That is two GDI objects lost per cursor. The text-drawing paths add to the waste: each DrawString call gets a throwaway new SolidBrush(color) that is never disposed, and the Image returned by GetThumbnailImage is cloned into TempBmp and then simply dropped. All of these are GDI-backed, and the finalizer will not reliably reclaim them before the handle quota runs out.

The fix is to import DeleteObject from GDI32 next to the existing USER32 imports and call it on both iconInfo.hbmMask and iconInfo.hbmColor right after CreateIconIndirect returns. The two GetHbitmap calls produce two distinct handles, so each needs its own delete. I am putting the cleanup in Create() rather than in the constructor because the summary on Create() says it builds from whatever iconInfo currently holds. Any caller that fills iconInfo then gets the cleanup for free. One consequence is that the hbm fields in iconInfo are stale afterwards and must not be reused. Anything else that calls Create() probably fills the fields again first, but I need to check. For the brushes, I will wrap each one in a using block around the single DrawString. The thumbnail gets its own using, stacked with the existing using on TempBmp, so it is released once the clone has been made and drawn on.

While I am in the constructor: xHotspot and yHotspot are hard-coded to 0, so the hotspot the class exposes through HotSpotX and HotSpotY is ignored. I will pass those values through, cast to the uint that ICONINFO expects. A negative value would wrap under that cast, and a value outside the bitmap makes no sense. Callers probably keep the hotspot inside the bitmap, but whether the properties enforce that still needs a look.

For tests, the main one should create and dispose many cursors in a loop, including the text-drawing and thumbnail paths. It should then check that the process's GDI object count levels off instead of growing. A second test should build a cursor with a non-zero hotspot and assert that the resulting Cursor.HotSpot matches HotSpotX and HotSpotY.